The message severity enum in Obtevia.Messages is being renamed so that its members use PascalCase, like the rest of the C# API. The all-caps ERROR becomes Error. The IFC entity parsers still report parse failures through Messages.Type.ERROR, which will no longer compile once the rename is in place. The IfcIndexedColourMap parser and the other entity parsers need to report their "Cannot parse ..." errors with the new member name. The message text, the fallback values and the returned success flag must not change. The project has to build and behave exactly as before.

Today the IfcIndexedColourMap parsing routine reads four fields from data in turn: mappedTo, opacity, colours and colourIndex. If the list is short, a field falls back to "$". When ImportIO.TryFromIfcString fails for a field, the routine does three things. It sets ok to false. It calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the type it expected. It substitutes a null entry: IfcId.Null, default, or ImportIO.EmptyInt32Collection, depending on the field. At the end it returns the ok flag together with the constructed entity.

What has to change is the severity member's name. The enum is moving to PascalCase, so Type.ERROR becomes Type.Error, and every call site has to follow. In this routine that means the four Handle calls. The same pattern shows up across the other entity parsers. IfcImageTexture, IfcOpenShell, IfcPath, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet and IfcPolyLoop in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces do not all qualify the member the same way. Some use Obtevia.Messages, some global::Obtevia.Messages, and some just Messages. A plain search for "Type.ERROR" still catches all of them.

I could have kept ERROR as an obsolete alias in the enum so the call sites keep compiling. That would leave two spellings for the same severity and only delay the cleanup, so I'm updating every reference now. I'll also check whether any other severity members (warnings, info) are being renamed alongside. If they are, their uses in these parsers probably need the same treatment, and that still needs a look. Anything that converts the enum to a string should be checked too, such as log output or a switch on the name. Its text will change from "ERROR" to "Error".

Nothing else should move. The message strings, including "Cannot parse Entry<IfcId> from " and the other type labels, stay byte-for-byte the same. So do the fallback values, the field order and the ok flag. A useful test feeds an IfcIndexedColourMap an unparseable opacity and checks three things: the returned flag is false, opacity is a null entry holding the default value, and the reported message has Error severity with the same text as before. A full build will show any reference to ERROR that was missed.